When an enemy is healed past its maximum HP, its damage routine reports the requested heal instead of the amount actually restored, so callers over-count healing. Separately, the ignore-target delay does not reset, so it probably expires instantly after the first time and on pooled reuse.

In EnemyAIData the heal branch caps Hp at MaxHp but still returns the caller's `damage`, and the comment even documents that quirk. I want it to return what was really applied, in the same sign convention as the argument. So before clamping I set `damage = Data.Hp - Data.MaxHp`. That value is zero or negative, like a heal, and it is zero when the enemy is already full. I update the comment to match. BossAIData gets the same fix so both AI types agree. Callers that use the return value, such as heal popups or stats, still need a look in case any of them relied on the old value.

The ignore-target timer is a separate problem. When `ingoreTargetTime` drops to zero or below, `isIngoreTarget` is cleared but the timer is left spent. Build, which runs again when a pooled enemy is reused, also resets only the flag. Unless whatever sets the flag also refills the timer, and I should check that, the next ignore window probably ends at once. Resetting the timer to 0.5f in both places makes each window start fresh.

Tests should check three things. A heal that overshoots returns exactly the missing HP as a negative value. A heal on an enemy already at full HP returns zero. After the window expires, or after Build runs, the next ignore lasts the full 0.5 seconds.